The static fields in the generic `Singleton<T>` base class use an `s_` prefix, but the project's convention is `m_`, for example the public `m_IsAwake` property. Rename the backing fields to follow the convention. Behaviour must stay exactly the same.

`Singleton<T>` keeps two static fields, `s_Instance` and `s_Awake`. The `instance` getter lazily fills `s_Instance`. It first tries `FindObjectOfType(typeof(T))`. If that finds nothing, it falls back to `Create()`. `OnEnable` assigns `this as T` to `s_Instance` and copies the same reference into `s_Awake`. `m_IsAwake` reports whether `s_Awake` is non-null. The only problem is naming: the public surface already uses `m_`, and the backing fields stand out with `s_`. I'm renaming them to `m_Instance` and `m_Awake` instead of renaming the property to match the fields. The property is public, and callers probably depend on it.

The rename is purely mechanical. The two-step lookup in `instance` and the ordering in `OnEnable` stay as they are. The fields are private statics, so outside code shouldn't reference them. Subclasses or `cSingleton` still deserve a quick search for any `s_Instance` or `s_Awake` usage before I commit. A test should only confirm unchanged behaviour: `instance` returns an existing object or creates one, and `m_IsAwake` becomes true after `OnEnable`.